When the expected firmware release string (`releaseattuale`) is a single character, such as "6", the firmware-version check between the connected control unit and the software fails. The three-character prefix comparison throws, the surrounding catch returns 1, and no proper mismatch handling or match happens. A bare major-version value should be treated like its full form ("6" as "6.0") so the release check works. The same behaviour is wanted in every place the check is done, including the Centrale5 code.

In this file the release check runs in three places. Each parses `REV_VALUE` from the first four characters of `rel`, then compares `rel.Substring(0, 3)` with `releaseattuale.Substring(0, 3)`. On a mismatch, two of them show message 140 with the encoded firmware version, and the third returns 2 silently. The existing comments already admit the problem: the expected release is never widened, so a string shorter than three characters makes `Substring` throw and the catch returns 1. A single-digit expected release from the configuration is therefore treated as an error, not as a version.

I'll normalize just before each comparison. When `releaseattuale.Length == 1`, I append "." and pad right with '0' to three characters, so "6" becomes "6.0" and compares like a normal "x.y" prefix. I'm handling only length 1, not padding every short string, because that is the case the task describes. A two-character value like "6." would still throw, and so would an empty string. I considered padding `rel` or comparing numerically through `REV_VALUE`, but that would change behaviour for well-formed inputs. I'll update the stale comments and apply the same block in the Centrale5 check so both families behave alike. Tests should cover "6" matching a "6.0x" revision and mismatching "7.0x", in both the message-box and the silent return-2 paths. They should also confirm that three-character inputs are untouched.